The method that fills the mission list and the executable list is hard to follow. Its local variables are named `directories`, `files`, `directories2` and `files2`, which say nothing about what each holds. Rename them so a reader can tell the missions folder from the game folder at a glance. The behaviour must stay exactly the same.

The method builds a `DirectoryInfo` for the MPMissions folder under `currentdir`. It collects its .pbo files and adds each name without extension to `clbMaps`. It then does the same for `currentdir` itself with *.exe files, adding full names to `cbExe`. The two halves have the same shape, and the generic names with a "2" suffix make it easy to mix them up or edit the wrong one. I'm renaming them to `missionDir`/`missions` and `gameDir`/`exes`, which match the comment above them.

I could also pull both halves into a shared helper, but that changes structure for little gain and the two fill rules differ slightly: one strips the extension, the other doesn't. So I'm only renaming. These are locals, so nothing outside the method needs to change. A quick check should confirm that both lists still fill as before, including when a folder has no matching files.